In the tutorial guide code, the private field named just `flag` says nothing about what it tracks. Anyone reading `GuideNine` has to trace `GuideNineNext` to learn that it marks step nine as passed. The comment on the free-draw reset also hedges about its own purpose. Both should read clearly, with no change in behavior.

Right now `GuideNineNext` destroys the children of `_container`, sets `flag = true` and calls `ShowHand(7)`. `GuideNine` returns early when `flag` is set, so once the player has moved past step nine the overlay is never rebuilt. The field sits above `HideGuideThree`, far from where it is used, and its generic name hides its purpose. I'll rename it to `_guideNinePassed`, which matches the underscore style of `_mask`, `_container` and `_guideCreateHero`. I'll keep it a plain field rather than folding it into a step counter like `_guideCreateHero`, because that would change the control flow. The comment in `GuideNine` should name the new field. I still need to check the rest of the class for other reads or writes of `flag` so none are missed.

The comment before `PlayerPrefs.SetString("freedrawtime", string.Empty)` says it "appears intended" to make the free draw available and admits doubt about how the value is read. I'll state the purpose directly, but only after confirming that the reader of "freedrawtime" really treats an empty value as available. Otherwise the sure wording would be false. No logic changes, so a test only needs to show that step nine still skips rebuilding after `GuideNineNext` runs and that the guided free draw still works.